The init scene's splash logo should fade in from transparent, then fade out, before the game moves to the title scene. Nothing checks this yet, so a logo that pops in at full opacity, or stays visible as the title loads, goes unnoticed.

The init-scene tests already cover quitting and moving on to "TitleScene", but none looks at the splash itself. I can build the scene with Scenes.BuildInit and a TimeLimitState, take the first splash group's first SpriteRenderer, and record its alpha on every step while Host.RunUntil waits for the title scene. I cap the wait at 600 steps, which also makes the test fail if the splash never ends.

A check on the exact starting alpha would depend on when sampling begins, so I test the shape of the curve instead. At least one step-to-step increase above 0.01 shows a real fade-in. The final sample below 0.1 shows the logo has faded out by the time the title loads. I get the step differences by zipping the list with itself shifted by one, which needs System.Linq. Whether the splash code itself needs fixing still has to be confirmed by running this test.